When a patient's clinical products are listed with the "current" filter, products used today often do not appear. Any product whose DateUsed carries a time of day is missed. The "current" view should show every non-deleted product for the patient that was used on today's date, whatever the time.

Two queries in this class filter ClinicalProducts by PatientId and DeletedUserId=0. When strType is "current", both add the condition DateUsed = CURDATE(). CURDATE() is a date with no time, so in MySQL the comparison against a datetime value treats it as midnight. Only rows stamped at exactly 00:00:00 match. That makes me think DateUsed probably stores a full timestamp, which is why today's products drop out. The fix is to compare only the date part, using DATE(DateUsed) = CURDATE(), in both queries: the one that selects CProductId and the one that joins Products.

A half-open range on DateUsed would let an index be used. Wrapping the column in DATE() is simpler and fits the string-building style here, and a per-patient filter keeps the row count small. The else branch is not part of this change. Tests should check that a row stamped late in the day today is returned, that one from yesterday is not, and that deleted rows stay excluded.